The FTP storage provider only behaves correctly at the top level of the server and on the default port. It keeps only the host from the server URL and drops any port. Download, rename, move and folder creation pass bare names, so inside a nested folder they act on the wrong file or fail. A file that has been renamed also still carries its old name.

Every operation should work at any folder depth, and a login URL with an explicit port should connect to that port. The integration tests should cover nested folders and should not depend on port 21 being free.

Today the FTP provider sets `_ftpClient.Host` from `ServerUrl.Host` and never sets the port, so a URL like ftp://host:port silently connects to the default port. Paths have the same weakness. `GetFile`, `Rename` and `MoveFile` get `fsentry.Name`, `newParent.Name` or `newName`, which are bare names that the server resolves against its current working directory. `MakeDirectory` gets `parent.Name + "/" + name`, which holds only the parent's last segment. All of this passes when everything lives in the root, and that is why the existing test passes: it creates "docs" at the root, uploads a.txt and b.txt there, and moves one file one level down.

The fix is to address every entry by its full path. `GenericHelper.GetResourcePath` gives the entry's path, and `PathHelper.Combine` adds the target name. Rename builds the new path from the parent's resource path and the new name. Move builds it from the new parent's path plus the entry's own name. I prefer this to changing the server's working directory before each call. A single shared `FtpClient` holds the session, so a hidden working directory is exactly the state that caused this bug. Full paths keep each command on its own. Rename also has to update the entry's `Name` through `BaseFileEntry`. Otherwise the caller's entry still points at the old path, and a later download of the same object would fail.

For the port, I assign `_ftpClient.Port` from `ServerUrl.Port`. Without a port in the URL, the `Uri` port should probably be the scheme default. It is worth a check that it resolves to 21 for ftp and does not end up as -1.

The test server currently binds 127.0.0.1:21, which is a privileged and often busy port, and it tells the tests nothing about the port. I give `FtpServer` a `Port` picked with `GenericHelper.GetUnusedPort`. That port goes to pyftpdlib and to the readiness probe. The test's `Open` then uses "ftp://127.0.0.1:" plus that port. This means `Open` can no longer be static, because it has to read `_server.Port`. The remote-login test in the other test class needs the same port in its URL. Passing the port through the URL also exercises the new port handling.

The nested test should cover each path-sensitive operation below the root. I create docs/sub/deep, which proves folder creation works two levels down. I upload a b.txt into sub that shares its name with the root b.txt, so a call that resolves a bare name against the root would hit the wrong file. The test lists "/docs/sub" and downloads the nested b.txt to check its content. Then it renames that file to c.txt and downloads the same entry object again, which covers the updated name. Next it moves a.txt from the root into sub and deletes the root b.txt. Downloads go through a small `StorageHelper.Download` helper in place of the inline `MemoryStream` code, since the test now downloads three times.

The final assertions check that the root lists only "docs" and that "/docs/sub" lists a.txt, c.txt and deep. The moved bytes must also sit at docs/sub/a.txt on disk, which checks the real server layout and not only the provider's view. Cleanup deletes the three entries in sub, then sub, then docs, and asserts the server root is empty. That also shows that deleting nested entries works with full paths.